The calm-play clock that gates mission offers in MISSION_MANAGER2 is declared as a private float named ZADANINE_TIMER. That is a misspelling of ZADANIE, the word every related field, SMS object and PlayerPrefs key in the class uses. The typo makes the field hard to search for and easy to mistype, and it looks inconsistent next to ZADANIE_1_SMS and "_ZADANIE_1". The sibling MISSION_MANAGER class has the same misspelling. The timer should carry the correct spelling in both classes. Mission offers, timing and saved progress must behave exactly as they do now.

MISSION_MANAGER2 keeps a private float, ZADANINE_TIMER, that measures calm play. Start sets it to 0. Update adds Time.deltaTime * 1.2f while the calm conditions hold, so the 150 threshold is reached after about 125 seconds. Each mission offer, from mission 1 to mission 11, checks the timer against 150f along with the unpaused game, the ZAD_ chain, UI visibility and the SMS object's state. Each CLOSE_ routine resets the timer to 0 after saving "_ZADANIE_n" and before updating PROGRESS. The logic is sound. The only problem is the name: "ZADANINE" has an extra N, while every SMS object and save key in the class uses ZADANIE.

The fix is a plain rename to ZADANIE_TIMER, applied to the declaration, the reset in Start, the increment in Update, all eleven offer conditions and the eleven resets in the CLOSE_ methods. I will keep the field private and keep its type and initial value. The 1.2f factor, the 150f comparisons and the order of each condition stay exactly as they are.

I will not wrap the timer in a property or move the 150 threshold into a named constant, even though the repeated literal invites it. Either one would turn a spelling fix into a behavioural refactor. It would also spread across many near-identical offer blocks and make this change harder to review. A pure rename keeps the risk close to zero.

The field is private and is not marked for serialization, so Unity should store no inspector value under the old name. That means there is probably no scene or prefab data to migrate. I will still check that nothing in the project refers to the field by string, through reflection, SendMessage or similar, because the compiler would not catch such a reference. No PlayerPrefs key uses the timer, so saved games are unaffected. The timer starts from zero each session either way.

MISSION_MANAGER has the same misspelled private timer, plus a doc comment on BUSY that names it. I will rename it there as well and update that comment, so both managers use one spelling. The comments above the field and the offer blocks in MISSION_MANAGER2 already describe the timer without naming it, so they need no edit. Once the rename is done, a project-wide search for "ZADANINE" should return nothing, in code or in comments.

There is no logic to test, so the main check is that the project compiles, since any missed use would fail the build. After that, a short play session should show that the first mission offer still appears after roughly 125 seconds of calm play. It should also show that finishing a mission resets the clock so the next offer waits for the threshold again. If edit-mode tests exist for either manager, they should still pass untouched, because no public surface changes.